The mobile consumer test setup points XDG_DATA_HOME at a "data" folder under the temporary data home, but that folder never exists. Code under test that expects the XDG data directory to already exist can fail or behave differently. Setup should guarantee the directory exists.

The test setup creates DataHome with Directory.CreateDirectory, sets HOME to it, and then sets XDG_DATA_HOME to the combined path DataHome plus "data". Nothing creates that subfolder. Code that reads XDG_DATA_HOME probably assumes the directory is already there, for example by writing a file straight into it or by checking Directory.Exists before using it. On a fresh temporary home that assumption fails, so the tests can break for reasons that have nothing to do with what they are testing.

I could add a separate CreateDirectory call for the subfolder, but Directory.CreateDirectory returns a DirectoryInfo. Wrapping the path and passing its FullName creates the folder and sets the variable in one step. It also gives an absolute path, which matches what the XDG spec expects. The call does nothing if the folder already exists, so rerunning the setup is fine. A test should check that the XDG_DATA_HOME directory exists before any code under test runs.